Calling PlayLevelAVoiceOver does nothing today, so Level A's voice-over lines are never heard and missions play without narration. Calling it with a clip index and a delay should, after that delay, play the chosen voice-over clip, cutting off any line still playing.

At present PlayLevelAVoiceOver has an empty body. PlayLevelAVoiceOverRoutine exists, but all it does is wait for the given seconds and then end. There is also no array of voice-over clips. The class holds LevelASoundEffects and LevelABackGroundMusic, so nothing can be indexed even if the routine ran. The fix mirrors what the sound-effect path probably already does. I add a serialized LevelAVoiceOvers clip array so the clips can be assigned in the inspector. The public method starts the routine, and the routine plays LevelAVoiceOvers[index] on voiceOverSource after the wait. I use PlayOneShot, and I call Stop first so a new line replaces the old one instead of the two overlapping.

An out-of-range index will throw inside the coroutine. I leave that to the callers. The scene's LevelSoundManager needs the new array filled, and the test table probably needs a matching field entry. A test should trigger a voice-over and check that the indexed clip plays on the voice-over source after the delay.